The pick list mishandles numeric choices. Doubles are shown rounded, so 2.6 appears as "3", and picking one hands back that rounded text instead of the number. Preselection is also wrong: a current value of 1 can highlight "10" instead of the real 1. Picks should return the exact number, and the current value should preselect only its own entry.

Right now, when a list item is a double, I add it as the string from dd.ToString("F0"). That rounds away the decimals, so 2.6 shows as "3", and Chosen returns that string because it hands back SelectedItem as is. The caller gets neither the real value nor a double. Preselection uses FindString, which matches by prefix. For a current value of 1.0 with items 10, 2.6 and 1, the text "1" matches "10" first, so the wrong row is highlighted.

I'll add the double itself as the item. The list then shows its natural text (32.0 shows as "32", 2.6 as "2.6"), and Chosen returns the double, so its comment needs updating. Switching to FindStringExact means only an entry whose whole text equals CurrentValue.ToString() is selected, and it still gives -1, meaning no selection, when nothing matches. A string current value such as "50" still selects the double 50, because the texts match. Callers that expected a string back for numeric picks probably need a look.

The existing test should compare the item texts through GetItemText and expect 50.0 back. A new test should pin the 1.0 versus 10.0 preselection and check that picking 2.6 returns 2.6.